The Act 5 test fixture for the "LiftIn(28)" room declares the scene's named objects, but it lacks the lift-arrival sound and the dark lift overlay. Tests that reach these objects through the room setup fail or cannot be written. The declared object set should match what the room's scripts expect.

Right now the `Room` call for "LiftIn(28)" registers a fixed array of object names: audio sources like "eleStart", "eleLoop" and "eleStop", visual objects like "Dark" and "screamer", and the UI elements "DeadScane", "Continue" and "Exit". The behaviours attached afterward (`start5Act`, `liftInTouch`, `openDoorScreamer`) probably look up "eleArriv" and "DarkLift" by name. With those absent from the fixture, a lookup fails or a test cannot check that the arrival sound plays or that the lift goes dark.

The smallest fix is to add both names to the existing array, after "pushBut" and ahead of the death-screen UI entries. Building them separately inside the setup lambda would hide them from the shared name list. The Act 3 lift test is being adjusted alongside this, which suggests the lift scripts changed more broadly. I still need to check which scripts reference these two names. An Act 5 test should assert that "eleArriv" is played on arrival.